Loading employees from the payroll data fails with an InvalidCastException when any row has a NULL SUELDO. One employee with no salary recorded aborts the whole read. Such employees should load normally, with their salary treated as zero, so the rest of the list still comes through.

In the reader loop, each row builds a VOEmpleado. EMP_CID goes through ToString, so a NULL code turns into an empty string. SUELDO goes straight into Convert.ToDecimal with no check. When the column is DBNull, that call throws InvalidCastException, and the exception escapes the loop and loses every employee. EMP_DFEC_INI is already read with a DBNull.Value guard two lines further down. I'll use the same form for SUELDO so the loop reads consistently and I don't bring in a different null-handling helper.

When the guard skips the assignment, Sueldo keeps the default of the freshly created VOEmpleado. That is probably 0 for a decimal property, but I should confirm VOEmpleado doesn't set some other value. I'll update the comment above the assignments to describe the new behaviour. A test should feed a row with NULL SUELDO and check that the load doesn't throw, that the employee is returned with salary 0, and that a non-null salary still comes through unchanged.